Several scenes built in code create the fire button only after the objects that depend on it. In the AK scene and the pistol scene, targets are made first and the fire button last. In the scene with the crate, the can is made before the fire buttons. Whatever these objects set up when they are created cannot rely on the fire button existing yet. Separately, the sound settings' fire button starts with no texture and is visible. The fire button should exist before its dependants in every scene, and the settings one should start hidden and showing the "on" state.

Each scene method builds its hierarchy by calling Make and Button in sequence, so creation order is the order of the statements. In AK, the two nested foreach loops spawn the lettered targets, then the spawner with naujasregas, and only then the "fire" button with shootarea and its "part" particle object. The pistol scene does the same: it makes the pistolcontroller, runs the loop from 1 to 9 that creates targets and lamps and fills obj1 to obj9 by reflection, and only then creates the pistolan fire button. In the crate scene, the can with lekste is made before the pistolshoot and pistolshoot1 buttons.

If a component's initialisation runs as soon as it is added, which is probably how Make behaves here, then a target or lekste that looks for the fire button or its particle "part" during setup finds nothing. That would explain why all three scenes need the same fix: the button has to exist first. The sound settings have the same kind of gap. They get their on and off textures, but the fire button never receives a starting texture or a starting enabled state, so it can show up blank and visible before the settings overlay is opened.

The obvious alternative is to make every dependant look up the button lazily, or retry until it appears. That means touching several scripts and adding null handling to each one. Putting the Button calls ahead of the dependants in each scene keeps the change inside the scene builder, where the order is explicit, and nothing about the buttons themselves changes. Their rectangles, component lists and particle parts stay exactly the same. For the settings, I assign sound.on as the initial texture and set enabled to false, so the toggle starts in the "on" state and hidden until something enables it. I still need to check that whatever enables it later (probably the settings logic) does so as I expect.

Moving the creation has side effects to keep in mind. The "part" particle objects are now created earlier too, before the targets. In AK the spawner stays after the targets, and score (in AK only), Instructions, PauseButton and GunSelect still come last in both scenes. Nothing else in those scenes should notice the new position, but any script that assumed the fire button was the last thing created should be checked. In the crate scene, only the can moves, so the crate and its gravity setting are unaffected.

A test should build each of the three scenes and assert two things: the fire button, and its part where there is one, are present before any target, lamp or can is initialised, and those objects resolve their reference to it without nulls. For the sound settings, a test should assert that the fire button starts disabled and that its texture is the same instance as sound.on.